The string helpers in PlayerPrefsPro2 carry throwaway local variables that are assigned once and used once. They add noise without adding meaning. The goal is to tidy them so the code reads more directly, with no change in behaviour for callers that save or load classes as strings.

In the encrypting helper, the Base64 result of the transformed bytes goes into a local `str` that is returned two lines later. In `GetClass_String<T>`, the parameter `IntoStringData_` is copied into `str` only to be passed straight to `System.Convert.FromBase64String`. Neither temporary is reused or changed, so each one just restates a value under a vaguer name. I plan to return the Base64 call directly and pass `IntoStringData_` straight into the decode. I am keeping the rest as it is: the `TripleDES` setup, the key handling and the parameter names stay untouched, so callers and stored data are unaffected.

This is purely a readability pass. It probably belongs with the same inlining in `HUDFPS`, where the formatted FPS string is assigned directly to `Label_Fps.text`, and maybe in other files too. A round-trip test should confirm that a class encoded to a string still decodes to an equal object through `GetClass_String<T>`, and that output for a fixed input is unchanged.